Polygon Chamfer with "Chop" corner mode ignores the Segments setting when the chamfer runs along edges that already exist. Chamfering a box's top face with Chop, three segments and distance 10 should bevel the border in three rows, with intermediate vertices one third and two thirds of the way along. Instead, rows are missing, and multi-segment chop bevels come out wrong.

In the chamfer code, each vertex pair along the chop loop is checked for an existing edge. If the pair is already joined, the code sets createEdge to false and moves on, so the existing edge is never recorded. Only edges built through Util.CreateAnEdgeBtwTwoVertices go into internalLoopEdges, and none go into chamferLoopEdges. On a selected face, many pairs are already joined by the face's own border edges. Those edges are never handed to the segment subdivision, so the intermediate rows are not produced. I will record the existing joining edge in both internalLoopEdges and chamferLoopEdges before breaking out, and also add newly created edges to chamferLoopEdges. Making a duplicate edge would be wrong, so reusing the existing edge is the right move. I should also check that nothing else assumes internalLoopEdges holds only freshly created edges.

For the test, I will build a box in polygon mode, select the faces at Y == 50 and run mnuPolygonChamfer with rdbChop, nudSeg at 3 and distance 10. Then I close the operation and confirm the Counts result is { 20, 36, 18 }. I will also check that exactly four vertices sit at Y = 140/3 with |X| = 130/3, which are the first-third row corners. After closing, I switch the control to rdbRefine and two segments to make sure the committed mesh no longer reacts to the control.